The home page's Java environment list cannot properly describe every row it shows. Path entries with no Java home, JAVA_HOME rows with no Path entry, mismatched or broken entries that need repair, and temp-folder cleanup all need a consistent row shape that tells the UI which recovery options to offer.

Right now the row record declares DetailPath, JavaHomePath and PathEntry as non-nullable strings. Callers still pass null for PathEntry on JAVA_HOME rows, and a Path candidate's HomePath can be null. The call sites also pass the variable name ("JAVA_HOME" or "Path") as a separate positional string, even though Kind already implies it. The expanded path is pushed positionally into a slot meant for something else. The other partial files are also moving to the Controls and Localization namespaces and adding the TempCleanup kind and the Mismatch and Empty states, so this file has to follow.

I'll make the three path fields nullable. VariableName will be derived from Kind, and DisplayName will be a plain alias for Title. ExpandedPath becomes an init-only property, so only Path rows set it and the constructor doesn't grow. HasRecoveryActions is true for the TempCleanup kind or for the Mismatch and Broken states. Configured, External and Empty rows get no recovery actions unless they are TempCleanup rows. Callers switch to named arguments so fields can't silently shift position. One edge worth a look: TempCleanup rows report "JAVA_HOME" as their variable name. Tests should pin down VariableName for each kind, the truth table of HasRecoveryActions, and that ExpandedPath survives on Path rows.